The tutorial hint tint comes out at the wrong colour, because its channels are written as 0–255 values where Unity expects 0–1. Also, the daily bonus claim button stays clickable after a tap, so it can be pressed again. Hints should be faint white, and each claim should be single-tap.

In UIManager, hintColor_1 and hintColor_2 are built with new Color(255, 255, 255, alpha). The Color constructor takes float channels in the 0–1 range, so 255 is far outside that range. The intent is clearly translucent white at 0.15 and 0.30 alpha. I'll use 1 for each RGB channel and keep the alpha values as they are. I could use Color32 instead, but that would change the field type and every place that reads it. Using 1f keeps the type. The booster effect colours have the same mistake, and I'm dividing them by 255f there.

DailyBonusClaimBtn_Click(int day) currently runs its switch without locking the button, so a quick second tap can run the claim again. I'll set allClaimButtons[day]'s Button.interactable to false as the first statement, before the switch. That stops a second click as soon as the handler runs. This assumes day is a valid index into allClaimButtons, which the switch also relies on. Whatever re-enables the buttons on the next day still needs a look. A test should check that the button is non-interactable after one click and that the hint colour's RGB values are 1.